The headless host that drives the game from text commands is unreliable. The game's own log mixes into the command answers on standard output. A touch does not register as a left-click for code that reads the mouse button. Layers the code refers to by number may not match. The process can hang instead of exiting when input ends. The host should give clean answers and terminate.

Today Setup only installs the scene builder and prefab provider, so the troop and enemy layers exist only once something first asks for them by name. Code that uses layers 8 and 9 directly then probably sees the wrong numbers. I will look up "PriraRio-Troops" and then "PriraRio-Enemies" at setup so they register in that order. The touch handler finds the object and calls its tk2dButton or UIButton. Game code that polls Input for the left mouse button never sees the press, so I also press KeyCode.Mouse0 through Engine.PressKey. Whether that press is released each frame still needs a check in the engine.

In Main, answers go to Console.Out, which is also where the game's Debug logging ends up. I will keep the real stdout in a local writer, redirect Console.Out to stderr, and hand that writer to Execute. When the loop ends I flush it and call Environment.Exit(0), because the game's connection thread probably keeps the process alive. The return after it is just there to compile. A test should feed a few commands, check that stdout holds only answers, and check that the process exits on EOF or when a command stops the loop.